The forms still reach the shared reader through the `SystemPub` holder. That holder is being retired, and the reader now lives on `ADCommand`. This output-settings form has to send its flash-delay and output-status command through the new owner so it keeps building and keeps working once `SystemPub` is gone.

Right now the set handler builds a byte list. It holds the flash delay, cast from `nudFlashDelay`, whose 1 to 255 range makes the cast lossless, and the selected output status. It sends the list as a 0x31/0xBB packet through `SystemPub.ADRcp`, passing `SystemPub.ADRcp.Address` explicitly, and the file imports `using SystemPub;` for that. The shared reader instance is moving to `ADCommand.ADRcp`, and the sibling forms are switching to it at the same time. So I repoint the send, the packet build and the address lookup to `ADCommand.ADRcp`. I also drop the `SystemPub` using, which would otherwise fail to resolve.

I am not adding a local alias or a wrapper. Other call sites qualify `ADCommand.ADRcp` directly, and matching them keeps the reader's owner obvious. The payload, the bytes 0x31 and 0xBB, and the explicit address argument stay exactly as they are. The one thing worth checking is that `ADCommand` resolves from this namespace through the remaining usings. A check should confirm the sent packet bytes are unchanged and that the address still comes from the shared reader.